The code that fills the handler combo box cbb_chazhang_jbr on the money-lookup form keeps its query in a variable named for bookkeeping project names. That name is misleading to readers. The variable should say what it holds. Behaviour must not change.

Right now, the block that binds cbb_chazhang_jbr clears its DataSource first. It then builds the query "select distinct c_person from t_useraccount" into sql_jizhang_projectname. It passes that to Class_Sql_Command.Sql_Excute_ReturnDataTable and binds the result with c_person as both DisplayMember and ValueMember. The variable name suggests a project-name query for the bookkeeping tab, probably copied from another loader. But this block loads handlers for the lookup tab, which is what the comment above it says. Someone scanning the code could easily mistake which query feeds which combo.

I'll rename the local to sql_chazhang_jingbanren so it matches the cbb_chazhang_jbr control. The SQL string and the bindings stay exactly as they are. The name is local to this block, so only its two uses in this block change. The same cleanup, renaming l and sPattern to entry and sep, is happening elsewhere in the project. No test is needed beyond checking that the combo still lists the distinct c_person values.